The copy test checks what the operations and summary lists put on the clipboard, but never checks the per-thread item usage graph. A graph should copy its picture, not text, so its text copy should come back empty. Nothing guards that behaviour today.

The test opens a host with OperationsControl and SummaryControl, logs a scenario, selects rows and asserts the tab-separated text that IEditMenu.Copy returns. Graph views also implement the edit menu, but nothing pins what their Copy returns. For a graph the meaningful copy is the image. A text result would be noise, so Copy should give string.Empty. I'll add ItemUsagePerThreadControl to the factories passed to OnUiThread, so it lives in the same host and sees the same logged scenario.

Right after LogScenario I fetch it with host.View and assert that Copy returns an empty string. That way the graph has real data and the check doesn't pass only because it is blank. I could write a separate test for this, but it would repeat the whole scenario setup. The other views' assertions stay as they are. I'm not checking the clipboard image itself here. A test that does so would need real clipboard access, which may be unreliable in the test environment.